When the monitor subscribes to more than one MQTT topic, the subscription is built with only one QoS entry, so it does not match the topic array. Each topic should get its own at-most-once QoS entry, so that multi-topic subscriptions work however many topics are configured.

Right now the code calls client.Subscribe(strTopic, ...) with a fixed one-element byte array holding MqttMsgBase.QOS_LEVEL_AT_MOST_ONCE. M2Mqtt expects one QoS byte for every topic in strTopic. The comment already admits the array only fits a single topic. As soon as strTopic holds more than one entry, the two arrays differ in length. The library will probably throw, and the catch block below would then handle it instead of the subscription going through.

I want the QoS array sized from strTopic.Length and filled with at-most-once for every topic. Enumerable.Repeat(...).ToArray() does that in one expression and needs a using for System.Linq. A hand-written loop would also work but is longer. The same QoS for every topic keeps today's single-topic behaviour unchanged. An empty topic array would produce an empty QoS array, and that case still needs a look. A test should subscribe with two or more topics and check that the QoS array passed has the same length as strTopic and holds only at-most-once values.